The UI test that checks a lookup can be created, renamed and deleted through its list view uses the ethnicity lookup. That lookup no longer suits a plain, user-managed lookup. The test should still cover this workflow, using a lookup that does.

Today ALookupIsCreatedEditedAndDeletedThroughItsList opens a new Minzu, saves it named "汉", renames it to "汉族" and saves again. It then navigates back to the list and asserts the list holds exactly one Minzu with the new name. Finally it deletes that object and checks the object space has none left. The test is meant to exercise the generic lookup path. Once Minzu stops being a simple, empty, freely editable lookup, the single-item and empty assertions would no longer hold. They might also fail if Minzu loses its list view or Delete action. I still need to check how Minzu is handled elsewhere.

Rather than drop the test, I point it at DocCategory, which has a Name editor and the same list-based behaviour. It probably starts empty in the test database, which the Assert.Single and Assert.Empty checks need. I use document-category names, "合同" then "劳动合同", so the rename check stays meaningful. The test should still pin down that one object survives the edit with the updated name, and that deleting it through the list leaves nothing for FindObject to return.